The MainForm partial-class files are being renamed from numbered names to descriptive ones. Comments in the tests and in MainForm still cite the old numbered file names. Those citations should point at the new names so readers can find the code they refer to.

The comment in ShopTests above Open explains why Open clears the tLlama server folder box. It says UpdateSnap returns early without that box, and it cites the numbered file MainForm.6.cs:287. RunTests and SetupPlaceTests carry the same kind of citation, as does a comment in MainForm itself. With the partial files renamed, MainForm.6.cs is now MainForm.PoolMode.cs, MainForm.19.cs is MainForm.LoadMap.cs and MainForm.12.cs is MainForm.SetupPage.cs. Every stale reference has to move together, or readers will chase files that no longer exist.

I only change the file names and keep the line numbers such as :287 and :52. A rename should not shift lines, but I still need to check that line 287 in PoolMode really is UpdateSnap. I also want to search for any other numbered references I have missed. Nothing here changes behaviour, so no test needs to change, and the existing tests should still pass.